Each test class in the client's UI test suite has its own copy of the same small checks. One helper confirms that no exceptions were logged. Another waits for the client to send a given message and returns its payload. The copies differ. The room tests only look for exceptions. The match tests also reject the "inactive" coroutine refusals. The chat tests wait by counting with prefix matches. A room test can therefore pass while a coroutine fails on an inactive object. I want every test to apply the same fault check and the same way of waiting for sent messages.

In this file, NoExceptions(h) joins every entry in h.Errors that contains "Exception" and asserts the result is empty. The comment explains why the filter is that narrow: the hall's own web requests may log errors when there is no answer file, and those are acceptable. The filter therefore misses one kind of real fault. A coroutine that is refused because its object is inactive produces no "Exception" text, so the room tests accept it. The match tests already catch it with their own NoFaults, which also rejects "inactive". The chat tests use an inline DoesNotContain on "Exception" only.

I will move the check into the Harness as one shared NoFaults. It rejects any error containing "Exception" or "inactive", takes a lock on Errors because the log callback may add to it from elsewhere, and uses Assert.Equal against a joined string so a failure prints the offending lines. I will replace every NoExceptions(h) call here with h.NoFaults() and delete the local helper. Its comment about web-request errors moves onto the shared method.

I prefer this over widening each local copy. Three slightly different copies are how the room tests fell behind in the first place. The wait-for-send helpers have the same problem. MatchTests has SentNth and ChatTests has WaitSent, and WaitSent matches on a bare prefix, so "recv 3_10" would also match a "3_100". So Harness.Sent will take an optional n for the n-th send, and SentAll will return every payload, matching the command exactly or followed by a space. The old seconds parameter on Sent goes away, so I need to check for callers that passed a timeout. This file calls h.Sent("2_106") with no timeout, so it still works.

There is a risk in the stricter check. The room tests now assert something they did not assert before. A room, observe, dissolve or replay flow that quietly starts a coroutine on a hidden panel will now fail. If that happens it points to a real client fault, and I will not loosen the filter to hide it. Plain web-request errors still pass, because they contain neither word.

The tests that pin this down are the existing ones here: observing a table, creating a desk, a dissolved room, the owner's table info, the WeChat share text, a refused dissolve vote, leaving to the hall, and the replay view. Each now ends with h.NoFaults(). The match and chat suites switch to the shared helpers and to Sent with an index, which gives the new n-th lookup real use.